Stage events in Akira's room and the typhoon building (stairs, doors, courtyard, parking) name script routine ids 87 through 96, but the chapter never registers those ids, so the events have nothing to run. Those ids need to start their intended routines so the scenes play.

The chapter's setup method registers each script routine with ScriptManager.AddFunc under a numeric id, and the list currently stops at TRANSIT as id 86. The viewpoint and direction events on these stages refer to ids beyond that, and the routines they mean (EventC03_005, EventC03_009, BuildStepChange2, BuildStepChange, MainSceneProcess, TyphoonEnterMode, S03P05_S06, S04P05_S08, CallRoomJ0Event, tracking) exist in the class without an id. What ScriptManager does with an id that was never registered still needs a look, but either way the scene cannot play.

I am appending them in order as 87 through 96 and not renumbering anything, since other stage data probably depends on the existing ids. The exact pairing of each id to each routine has to match what the stage events expect, so I will check it against that event data. A short comment explains where these ids come from. A test should check that ids 87 through 96 each resolve to their named routine and that ids 1 through 86 stay unchanged.